The automatic Zalo ZNS send timers handle all branches in one tick. If one branch is missing its Zalo settings (access token, send-message link or result-parsing setting), the tick stops at that branch. Every branch after it in that tick gets no messages until someone adds the setting. A misconfigured branch should only hold up itself, and the other branches should keep sending on schedule.

Today each tick loops over the branches and loads each branch's Zalo settings. When the token, link or result setting is missing, the code shows the warning and then calls `return`. That exits the whole tick handler, not just the current branch, and the existing comment says as much. For the later two checks it first sets `Variable._zalo_TokenAccess` to null, so nothing is cached and the next tick reloads that branch's settings. The fix is to use `continue` at each of these exits so only the current iteration is skipped. The null reset stays, and so does the warning, which can still show once per tick for each unconfigured branch. I'll rewrite the comment to say that only the branch is skipped. I should also check whether any code after the branch loop used to be skipped by these early returns and will now run.

The sibling timers in the other form return at the same kind of check, and they need the same change, or the behaviour will differ between timers. A test should set up two branches that both send automatically, with the first one missing its access token. It should answer the warning dialog, run one tick, and assert that the second branch's "NewSend" stamp moved to today. That proves the tick went past the bad branch.